The team-heal loop in PASSIVE_Ornery walks the player-and-NPC array through a redundant local alias, array, that copies playerAndNpcArray. This makes the loop harder to read than it needs to be. The loop should read directly off the named array, and healing behaviour must stay exactly the same.

Right now the loop fetches playerAndNpcArray from CombatManager and then copies it into a second local named array. It reads count from that copy and indexes it on every pass. The copy adds nothing: it refers to the same array, and the only effect is that a reader has to follow two names for one thing. The same pattern is being cleaned up in several other classes, such as the button, nav-node listener and QwikStop loops, so I will apply the same treatment here rather than, say, rewriting the loop as a for or foreach.

Behaviour must not shift. The loop still skips null slots. It still heals every entry, enemies included, by teamHeal of their own max health, truncated to an int, with display_name as the source. A test should check that a non-empty slot gains the truncated amount and that null slots are left alone.